Several case labels and comments in the sensor command-result handling point readers to "issue #100", and one of them also ends in trailing whitespace. These references are leftover noise that no longer helps anyone reading the code. Clean them up without changing how part numbers are shown.

In the switch that handles returned command objects, the DEVICE_PART_NUMBER_OBJ case carries an inline "(see issue #100)" note plus trailing spaces. The comments above FIRMWARE_PART_NUMBER_OBJ and BOOTLOADER_PART_NUMBER_OBJ also end with the same parenthetical. The behaviour around them is simple. The device part number is stored in _SensorDevicePartNumber, written to its text box and passed to _bannerCommandPort.DevicePartNumber. The firmware and bootloader results go straight into their text boxes. The issue references add nothing a reader can act on here, so I'm dropping them.

I'm keeping the descriptive "Firmware version" and "Bootloader version" comments rather than deleting whole lines, because they still tell readers what each part-number case represents. I'm also trimming the trailing whitespace on the case label. This is a comment-only edit, so there is no behaviour to test. A build confirming the file still compiles is enough. Other places that mention the same issue number could be cleaned up separately, but that needs a search first.